In the camera sway code, the ping-pong phase expression is written out twice, once for the pitch noise and once for the yaw noise. Readers have to compare the two long lines to see that they match, and a future edit could easily change one and miss the other. Make it a single shared value without changing the sway.

Right now `valX` and `valY` each call `Mathf.PingPong(2.0f * trackDelta / trackTime, 1.0f)` inline, nested inside a `Mathf.Lerp` and `Mathf.PerlinNoise`. Both calls use identical arguments, so they always produce the same phase. The only intended difference between pitch and yaw is which axis of the noise field the phase drives, with the other coordinate held at 0.5f, as the comment says. I'll compute the phase once into a local `phase` and pass it to both Lerp calls. That makes it clear the two axes share one timeline and differ only in where they sample.

I'm keeping the `Mathf.Lerp(0.0f, 1.0f, …)` wrapper even though it is effectively a clamp on a value already in 0–1. Removing it is a separate cleanup, and I want this step to be plainly behaviour-preserving. `startAngles`, `noiseStrength` and the euler assignment stay as they are. A test only needs to confirm that `cameraTransform.eulerAngles` comes out the same as before for a few values of `trackDelta`.